The math helpers we hang off XNA framework types as extension methods (summing a vector's components, converting a degree vector to radians, offsetting rectangles, taking a vector's angle) should become plain static calls. Callers should show where the behaviour comes from, and snapping and drawing must work exactly as before.

In the gizmo drag code, grid snapping adds up the absolute value of `delta3D.Sum()` until it passes `Grid`. Rotation snapping builds its step from `(unitAxis * new Vector3(Grid) * sign).ToRadians()` and then negates Y. Both are extension calls on `Vector3`, so once those extensions go away this code will stop compiling. I'll call the static `Vector3Util` equivalents on the same expressions. The `Math.Abs`, the running total against `Grid` and the Y flip all stay as they are.

Other callers need the same treatment. The sprite-batch wrapper has to use `RectangleUtil.Add`, and its line drawing should compute the angle directly with `Math.Atan2(distance.Y, distance.X)`. A test should check that translation snapping still fires once the summed distance exceeds `Grid`. It should also check that one rotation step equals `Grid` degrees in radians along the axis, with Y inverted.